The menu screen's white fade-in on start and its white fade-outs when leaving for gacha, the minigame, collection or the other exit phase do not have a proper length. Their duration currently follows the numeric value of a phase identifier, so any renumbering of phases silently changes how long the transitions take, and the length may already be wrong. Every one of these menu transitions should use a fixed length of 15, chosen on purpose and independent of phase numbering, so screen changes look consistent and stay predictable.

In OnStart, the screen calls GlobalData.TaskTransition.FadeIn with PHASE_PLAY_MOVIE as the first argument. Every FadeOut call does the same: the ones guarded by _DisableButtonAll and SetPhase for PHASE_GOTO_GACHA, PHASE_GOTO_MINIGAME and PHASE_GOTO_COLLECTION, the batch in the button-decided branch that checks f_menuSprite.IsButtonDecided, and the one that fires when GetPhaseTime() is 0. That first argument is the fade duration, probably a frame count. PHASE_PLAY_MOVIE, though, is a phase identifier used with SetPhase-style state handling. Passing it as a duration makes the fade length equal to whatever integer the phase constant happens to hold. That is a category error. The value has nothing to do with timing, and if phases are reordered or a new one is added, every transition on this screen gets longer or shorter without anyone meaning it to.

The fix is to pass the intended duration, 15, directly at each FadeIn and FadeOut site on this screen. I also considered declaring a named duration constant next to the phase constants. That would read well, but it would also look like one more PHASE_ value, and that kind of mixup is the root of the problem. The literal is unambiguous and sits right at the call, and all the call sites use the same value. If more screens need to share the length later, a properly named constant can be added then. The Color.white argument stays as it is everywhere.

The flow after each fade-out depends on GlobalData.TaskTransition.IsPlaying() returning false. In the GetPhaseTime() == 0 path, that is when GlobalData.TaskNendManager.Hide() runs. So the fade length directly decides how long the player waits before the next screen, and when ads are hidden. If the phase constant's value was 0 or very small, the fade was effectively instant. If it was large, navigation felt sluggish. After the fix those paths keep their structure and only the timing becomes fixed. I should check whether any other screen passes a phase constant into TaskTransition the same way, since the same mistake was probably copied, but this file is the one being corrected now.

A test should pin down two things. First, opening the menu triggers a white fade-in of length 15. Second, choosing gacha, minigame or collection, from either button path, starts a white fade-out of length 15 and moves to the matching PHASE_GOTO_ phase just before the fade-out starts. It should also confirm that changing the numeric value of PHASE_PLAY_MOVIE no longer affects any transition duration here.